The localized sprites on the parents' corner and about pages use a long language-name suffix, such as for_parent_VietNamese, contact_hold_VietNamese and about_lable_VietNamese. Other localized art, such as the intro skip button, uses short codes like skip_fr. The Vietnamese art should use the "vi" suffix so every localized sprite follows one naming scheme, and the tests should check for those names.

Right now the tests assert that TitleForParent and ContactHold show sprites named for_parent_VietNamese and contact_hold_VietNamese. They also assert that the TextLable image on the about page shows about_lable_VietNamese. Those names come from appending the language enum name, while newer checks elsewhere expect short codes. Examples are skip_fr in the intro, and en, fr and vi in the mission-label theory. Keeping two schemes means every new asset has to guess which suffix applies, so I am moving these sprites to the short code. The alternative, renaming the new assets to full language names, goes against the direction the other tests already take.

In this file the change is only the expected sprite names, switching to for_parent_vi, contact_hold_vi and about_lable_vi. The sprite assets themselves, and whatever code builds the sprite name from the current language, probably have to change with them. I still need to check how that lookup maps LanguageGame values to codes. English and French should likely get en and fr by the same rule. The icon_our_game_3 sprite has no language suffix, so its check stays as it is. The AboutPage_ object names keep their long forms, since they are objects, not sprites. The tests should pin the exact short-coded names after switching to Vietnamese, so any fallback to the old suffix fails.